The StocksData constructor ignores the id it is given and instead derives ID from the current size of AllStockList. It gives 0 for an empty list and Count + 1 otherwise, skipping values. Stocks should keep the id the caller supplies, so IDs stay stable and predictable.

Right now the StocksData constructor accepts an _id parameter but never uses it. ID comes from StocksData.AllStockList.Count: 0 when the list is empty, otherwise Count + 1. So the first stock gets 0, and once the list holds one entry the next gets 2, skipping 1. The constructor never adds itself to the list, so the result also depends on when callers insert. That makes ID depend on construction order, not on the real identifier the caller already has.

I could patch the formula to Count so it numbers densely. But that still throws away _id and keeps the order dependence. Assigning this.ID = _id is the direct fix, and I'll update the comment to say ID is the caller's id and the constructor still adds itself to no list. Callers that passed placeholder ids probably need a look. A test should pin that ID equals the _id argument whether AllStockList is empty or populated.